The tuple coming back from AdjustRules.Body in AdjustmentsView's submit handler is unpacked into a variable called `unset`. The name is misleading, because the value is a translation key for the validation message shown to the user. Readers should be able to tell what it holds without tracing into Body.

In the submit handler, AdjustRules.Body returns a pair. It is the request body, or null with a key that GridKit.T turns into the message passed to Say(false, …). Calling the second element `unset` suggests some field left empty, but what the handler uses it for is a message key. That is why I'm renaming it `errorKey`. Nothing about behaviour changes. The null check on body, the null-forgiving operator on the key, and the early return all stay as they are.

This belongs to a wider naming cleanup across the views, which also replaces names like `key2`, `head2`, `out1` and the `Spr` alias with descriptive ones. I'm not touching Body's own signature or its tuple element names here. Those still need a look to confirm they match, since a named tuple element would be the better place for the meaning to live. No test is needed beyond the build and the existing validation-message behaviour staying the same.